Three gameplay bugs need fixing. After the last level of world 2, "next track" reloads world 2 instead of moving on to world 3, level 1. The drunk effect's one-time start step never runs. Its control inversion collapses instead of swapping axes.

In the end-screen branch that loads the next world, `GameController.ActualWorld` is set to 2 while `ActualLevel` is reset to 1. Finishing world 2's eighth level therefore loops back into world 2. It should be 3. A test should start from world 2, level 8, play through to EndLevel, click NEXT TRACK and assert (3, 1). It also makes sense to extend the existing South-8-to-West-1 test rather than add a new one.

The drunk block only runs when `isDrunk > 0`, and it increments the counter before checking `isDrunk == 1`. That comparison can never be true, so the iPhone-only start step is dead code. The first pass after being set to 1 sees 2, so the check should compare against 2. Inside the `< 100` window the code overwrites `dir.x` with `-dir.z` and then computes `dir.z` from the new x. The result is `dir.z = dir.z`, which is not a swap. I'll save the old x in a local first so both axes rotate correctly. Other code that reads `RigidController.dir`, such as the lift movers, probably still needs a look so it stays consistent.